The spelling-check text control has three problems. The temporary "ignore for all" word list is read by the background spelling refresh while the context-menu handlers add to it or clear it, so the copy can be taken while the dictionary is being changed. When the control is disposed and the designer `components` container is null, the refresh timer and the speller are never shut down, so the timer can keep firing against a disposed control. The Cut command shows "Strg+X" but is bound to Ctrl+W. All three should behave correctly and consistently.

`RefreshSpellingChecker(string Text)` copies `IgnoreWords` into a temporary dictionary before it walks the words. Two branches of the ignore context-menu handler change that same dictionary: `Ignore_ForAll` sets `IgnoreWords[key.Word] = null`, and `Clear_TempGlobalIgnores` calls `Clear()`. None of these accesses is synchronized. If the refresh runs off the UI thread, which the `SpellingRefreshTimer` and the snapshot pattern suggest, the `Dictionary` copy constructor can enumerate while a write is in progress. That can throw or produce a corrupt snapshot.

I want one lock that every access goes through, and the dictionary instance itself works as the lock object. The refresh only holds it for the copy and then works on `Tempdic`, so contention stays short. The writers take the same lock. The `Count <= 0` pre-check in the clear branch stays outside the lock. A stale read there can at worst skip a clear or do a harmless one. I considered a `ConcurrentDictionary`, but it would change the field's type and every use of it, and the snapshot approach already exists. Locking on the instance only works if `IgnoreWords` is never reassigned, so I need to confirm that elsewhere in the file.

In `Dispose`, the whole cleanup block sits under `disposing && (components != null)`. When the designer never creates a container, the timer is never disabled and the speller is never released, which is exactly the case the comment above the method warns about. I move the null check so it guards only `components.Dispose()`. The timer and speller shutdown then runs whenever `disposing` is true. Those parts already null-check their own fields, so disposing twice stays harmless.

The designer code sets `CmdCut.ShortcutKeys` to Control | W while the display string says "Strg+X". Ctrl+W is the wrong key, so I change it to Control | X to match the label and the usual convention. I still need to check that no other command uses Ctrl+X.

Tests should cover four things. Disposing a control whose `components` is null must stop the timer and dispose the speller. Adding or clearing ignore words while a refresh is running must not throw. Clearing must trigger a recheck. `CmdCut.ShortcutKeys` must equal Ctrl+X.